The tools code for opponent cars in random races carries a struct describing each opponent's car entry (path, variant, drag, prefab, stage range). That struct is no longer wanted in this file. Remove it so the tools only describe data they still model, such as reward cards.

Today this namespace declares `CarInstanceInfo`, a plain struct with `path`, `variant`, `prefabID`, `drag_402`, `stageMin` and `stageMax`. Its only constructor takes the first three and zeroes the rest. Its doc comment ties it to the cars.list entries, and it sits right before `RandomRewardsDescription`. I don't know what the `_402` suffix on the drag field means. No other code file changes along with this one, so I am treating the struct as dead weight. That assumption needs checking: I have to search the project for any remaining references to `CarInstanceInfo` or its fields, and the same for any serializer or table reader keyed on it. Any leftover use would fail to build.

Deleting the struct outright is simpler than marking it obsolete. It carries no behaviour, only fields and a constructor, so nothing subtle is lost. `RandomRewardsDescription` and the rest of the file stay exactly as they are. There is no runtime behaviour to test. A clean build of the whole project is what pins this down, and an existing reward-parsing test should still pass unchanged.